The gate that opens the director mini game after shooting a new film compares the main office level against a bare number 3. Other level gates in the project use raw numbers too. The unlock thresholds should be named, so the rule reads clearly and stays consistent everywhere.

In PopUpShootNewFilmMenu, once the tutorial is completed and GlobalVars.Instance.MainOfficeLevel is at least 3, the menu closes and popUpMiniGameDirectorTest opens with the hangar. Otherwise the camera goes to the hangar. The literal 3 says nothing about its meaning. The same threshold appears in MenuController, DecorationInfo and PopUpCraftSet, and "level 1" checks appear for script offices, research labs and postproduction. I am replacing these literals with named values, BuildingOfficeLevel.Level_3 for office gates and BuildingLevel.First for the level-1 gates, so that one meaning is spelled the same way everywhere.

The comparison must keep exactly the same meaning. It is >= here, and Level_3 must map to 3, so the behaviour stays the same. MainOfficeLevel, buildingLvl and the (int) cast in PopUpCraftSet all have to compare against these names without surprises, so I still need to check how they are declared. A test should pin down that at office level 2 the camera moves to the hangar, and that at level 3, with the tutorial completed, the director mini game opens.